The kinds of line edit a diff produces go by several names for the same thing: a changed block is "Replace" in one place and "Modify" in another, and added lines are "Add" or "Insert". Readers can't tell these are one kind. Each kind should have a single name that says plainly whether the lines exist on the left, on the right, or on both sides. Behaviour must stay the same.

This file has two loops over doc.Edits. The first pairs line i of a left block with line i of the right block, but only when the edit is a Replace and LeftLength equals RightLength. The second clears isMatch as soon as any edit is not Equal. It returns EditsContentResult.ChangesOrNotDiffed for any edit that is neither Equal nor Replace, or whose two lengths differ, and for Replace edits it walks the lines one by one. Elsewhere the same changed kind is spelled Modify, and added lines are Add or Insert. So the enum probably carries aliases. That lets each file keep its own spelling.

I want one member per kind and every use site moved onto it, rather than keeping the old spellings as obsolete aliases. Aliases would let the mixed usage return. The thumbnail colour enum is also meant to mirror the edit types in order so a display type converts by a cast, so I'd rather the edit enum hold exactly those values and no duplicates. In this file only the names move. The conditions, the equal-length check and the ChangesOrNotDiffed returns stay as they are. A test should check that an equal-length changed block still pairs line by line, that an all-match document still reports a match, and that an add-only or delete-only edit still returns ChangesOrNotDiffed.